This licencing helper file no longer builds against the renamed shared types. The logical OR value for query conditions and the "no product line" value of SageProductLine have new names, and the parameter validator's result is now used as the concrete CResult. The file should compile again and keep its current behaviour: the same prefix-based OR conditions, the same starting product line before the loop over licences, and the same early return when validation fails.

The file still refers to SSLogic.or in the two places that build OR conditions on LicenceNumberColumn with a prefix followed by "%". It also starts the product-line accumulation from SageProductLine.UNDEFINED. Related code now uses SSLogic.Or and treats SageProductLine.Unknown as the lowest, "no line" value, so these references are probably stale and break the build. I am only renaming them: both conditions keep the same column, the same Like operation and the same prefix pattern, and the loop still starts from the value that means no line. I am not choosing a different starting value such as Lorvomex, because the new comparison helpers treat Unknown as the bottom of the order, and any higher line reached later has to replace it.

In ValidateLicences, the value returned by EVRIVIKParamsValidator.Validate is stored as IResult. I am changing it to CResult, probably because Validate now returns the concrete type or because code further down in the method needs CResult members. The "!result.Success" early return stays as it is. I still need to search the project for any other uses of SSLogic.or or UNDEFINED. A build is the main check. A small test should confirm that a prefix lookup still matches existing rows by prefix, and that an empty licence set leaves the product line at Unknown.